The field in MainGameManager that holds the desk currently placed in the scene is misspelled as objCurrentjDesk, with a stray "j" before "Desk". Its summary comment calls it the current desk, but the typo makes the name harder to read and harder to search for. It also does not match the naming used by nearby fields such as currentDeskSetting. Please fix the spelling everywhere the field is used so the name reads cleanly. Nothing about how desks are loaded, placed or given their subsets should change.

MainGameManager keeps a private GameObject field for the desk that is currently instantiated. The summary above it describes it as the current desk information. The field is spelled objCurrentjDesk, and the stray "j" looks like a slip. I can't tell what it was meant to stand for. Neighbouring names like currentDeskSetting, posDesk and rootDesk all read plainly, so this one stands out. Anyone grepping for "CurrentDesk" would miss it.

The field is used in two parallel code paths. In the first, the code loads a desk prefab from Resources under "Desk/" plus a path. It instantiates the prefab, parents it to rootDesk, copies the prefab's local position, names it "fbx_Desk", caches posDesk, pulls the DeskSetting component and fills arrayColDesk from its front and back colliders. A switch on GameDataParams.DeskType then instantiates a subset prefab for NORMAL, SCIENCE or CRAFT and parents it under the desk's transform. The second path, for the single-play area, builds the desk path from "Desk_single_" and SingleAreaNum modulo GameDataParams.AREA_NUM. After that it repeats the same instantiate, parent and subset sequence.

The fix is a plain rename to objCurrentDesk at the declaration and at every use in both paths. I considered a larger tidy-up, because the two setup blocks are near copies and could be merged into one helper. That would change structure that other work may rely on, though, and it goes beyond what was asked. I'll keep this to the name only so the behaviour is clearly unchanged and the review stays trivial.

Since the field is private, the compiler will catch every reference in this class. Any occurrence I miss fails the build rather than silently pointing somewhere else. What still needs a look is anything outside the compiler's reach. The main risk is reflection or string-based lookups of the field name, or the name appearing in serialized data. A private field that is not marked SerializeField would not normally be serialized by Unity, but I'll do a project-wide text search for "objCurrentjDesk" to be sure nothing else mentions it. I also need to confirm that no local variable or other member is already called objCurrentDesk in this class. Otherwise the rename would cause a clash or shadowing, and this needs checking before I commit to the name.

Everything else stays as it is. The Resources paths, the "fbx_Desk" object name, the floor texture and colour assignments, and the subset index logic are untouched. The PINGPONG_TABLE case and anything after it in the switch don't reference the field in the parts I'm editing, so they need no change.

There isn't much for a test to pin down beyond compilation. A useful check would be to load both a regular stage and a single-play area and confirm a few things. An object named "fbx_Desk" should appear under rootDesk. Its DeskSetting should supply non-null front and back colliders in arrayColDesk. For NORMAL, SCIENCE and CRAFT desks, the subset prefab should be a child of that desk at local origin. If any of that held before and still holds after, the rename did what it should and nothing more.